The multipart upload path, along with the envelope validator, the ciphertext writer and the authenticated reader, spells out the v2 wire parameters as bare literals. These include the 16,777,216-chunk cap, the 58-byte header, the 1 MiB chunk size, the 12-byte nonce and 16-byte tag, the profile IDs, the format version, and the HMAC-SHA-256 commitment algorithm and version. Nothing ties these copies together, so one of them can drift without any build or review catching it. Each value should come from one authoritative place so that every component stays in lockstep. Behaviour and wire output must not change.

Right now `PayloadMultipartUpload` repeats the same numbers in several places. The whole-object chunk cap of 16_777_216L appears three times. It guards the declared length, each part's length, and the cursor after staging, and it is written out again inside each error message. The stored length of the single-part binding subtracts a bare 58. The multipart envelope sets FormatVersion 2, ProfileId "PAYLOAD-AEAD-MULTIPART-2", ChunkSize 1024 * 1024, CommitmentAlgorithm "HMAC-SHA-256" and CommitmentVersion 1. The tag-verification loop sizes its buffers with 16 and 12, advances `consumed` by the same numbers, and clamps chunk length with 1024 * 1024. The hashing buffer rents 1024 * 1024 as well.

These literals are not local choices. They define the wire format, and `PayloadEnvelope.Validate` checks the same values on read. If I changed the profile string or the chunk size in the writer but not in the validator, every object would fail to round-trip, and no single spot would own the decision. The fix is to read each value from the type that already owns that concern. Frame geometry (chunk size, header length, nonce and tag widths, chunk cap, commitment slot) comes from `PayloadFrameFormat`. Version and profile IDs come from `PayloadWireProfile`. The commitment algorithm and version come from `PayloadCompletionCommitment`. Key length comes from `QualifiedPayloadProfile`.

I could instead add private constants at the top of each class, the way `PayloadCiphertextWriter` already does with DekBytes, ChunkBytes and the others. That only relocates the duplication, because each class would still hold its own copy. I'll keep the writer's private constants as thin aliases onto the shared ones, since its code reads them by those names. The multipart class has no such aliases, so it refers to the shared names directly.

Some details need checking. `ChunkSize` on the envelope and the header's 32-bit field may need a different integral type than the int used for buffer sizing and `Math.Min`. That is probably why there is a separate `ChunkSizeFieldValue` alongside `ChunkSizeBytes`. I need to confirm that both equal 1 MiB and that each sits in the right context. `MaxChunksPerObject` must compare correctly against the long from `ChunkCount` and against `cursor`. The error messages interpolate the constant, so their text should render the same digits as before. The version is written through `WriteUInt16BigEndian` and also assigned to `ProfileVersion = 2u`, so its declared type has to fit both uses without a narrowing cast. The `(int)Math.Min` cast comment still holds, because the clamp stays at 1 MiB. The 32-byte checks for key length and commitment length map onto `Aes256KeyLength` and `EtagCommitmentLength`. Those are different concepts that happen to share a value, so I must pick the right one for each check instead of one generic "32".

The sweep also reaches the other consumers. The envelope validator's version, chunk-size, profile and commitment checks need updating, as do the writer's header and AAD profile version and the reader's header buffer, key-length checks and chunk buffers. I also need to confirm that every constant I reference exists in those owning types with the expected value. Where one doesn't exist, I add it there rather than locally.

Tests should show that nothing observable moved. A golden-bytes check of a direct-PUT header and a multipart envelope should compare the version field, chunk-size field, profile IDs and commitment metadata against literal expected values. That way a later change to a shared constant fails loudly instead of shifting the format silently. I'd also add boundary tests for the chunk cap: exactly the maximum passes and one more throws, for the declared length, a single part, and the staged-parts cursor. Finally, a multipart upload should complete and then read back through `PayloadAuthenticatedReader` without error.